The placeholder tool that writes stub .resources files cannot produce every value that designer-generated ApplyResources code reads. A list entry has no way to give a location or a size. Enum values work only when the entry names an assembly file on disk, so Windows Forms enums such as Anchor, Dock or TextImageRelation cannot be given without a path to System.Windows.Forms. I want list entries that carry a point and a size. I also want enum entries that name an already loaded assembly by its simple name instead of a file path. Without these, forms that localize layout properties cannot be built from the placeholders.

Right now the tool reads each line of the list as key, type and optional extra fields. It switches on the type name, with cases such as Int, which parses t[2] as an integer. An Enum: type splits off the type name and an assembly path, loads that path with Assembly.LoadFrom, resolves the type and parses the value. Nothing in the switch handles locations or sizes. Any Enum: entry needs a real file, because LoadFrom is given whatever stands before the colon.

For Point and Size I add two cases next to Int. Each splits t[2] on a comma and builds a System.Drawing Point or Size, which the file already imports. int.Parse accepts the space after the comma in "x, y" because it tolerates surrounding whitespace by default. Bad input still throws, which is fine for a build helper. For enums I keep the file path behaviour when File.Exists is true. Otherwise I search AppDomain.CurrentDomain.GetAssemblies() for an assembly whose simple name equals the given string. The tool probably already has System.Windows.Forms loaded, given the Image, Icon and ImageListStreamer types it writes. I chose this over Assembly.Load by name so that no probing or version binding is involved.

One edge case is an assembly that is not loaded. Array.Find then returns null and the next call fails with a NullReferenceException instead of a clear message. That is acceptable for now. The header comment must describe both new types and the name-only form. A test should write Point "3, 4", Size "10,20" and Enum:System.Windows.Forms.AnchorStyles,System.Windows.Forms:Top. It should then read them back with the expected types and values.